When the disk-backed settings id provider restarts, its id counter starts again from the beginning. That ignores the ids it already loaded from disk, so new settings can get an id that saved settings already use. Ids handed out after a restart must continue past the saved ones, so every settings entry keeps a unique id.

Right now the DiskSettingsIdProvider constructor fills _dict from Load(), or starts an empty ConcurrentDictionary, but leaves _lastId at its default. GetOrCreateId assigns ++_lastId to unknown settings, and the comment there even admits that _lastId is not restored from disk. So after a restart the first new settings gets id 1, which probably collides with an id already in the loaded dictionary. I could store the counter alongside the data, but that changes the persisted format. The simplest fix is to derive it at load time. I'll set _lastId to the maximum of _dict.Values, using DefaultIfEmpty(0L) so an empty or missing file still yields 0 and ids keep starting at 1. I'll also update the comment.

A test should delete the cache file under DiskModePersister.GetModeCachePath(). It should create one provider and assign an id, then dispose it. A second provider should return the same id through GetId and give different settings an id that does not equal it. The file should be cleaned up afterwards.